Card numbers beginning with 300–305, 36 or 38 (14 digits) come back as American Express, but they are Diners Club cards. Separately, reading card data from a raw string seems to lose part of the content before it is split on "=", so valid input can be rejected. Both need to be fixed so card handling reports and parses correctly.

The prefix table pairs each regex and length with a card type. The "^(300|301|302|303|304|305|36|38)" entry with length 14 points at CST_CARD_TYPE_AMEX, which is a copy error: those are Diners Club prefixes, and real Amex is already covered by the "^(34|37)" 15-digit row. I'll map it to CST_CARD_TYPE_DINERS. I still need to confirm that constant exists and that callers handle a Diners result. Order matters here, because the broad "^(3)" JCB row comes after it, so the Diners row must stay ahead of it. A test should check that a 14-digit 36… number reports Diners and that 34…/37… numbers still report Amex.

In the parser, the elements come from sData.Substring(p1 + 1, p2 - (p1 + 1)) and are then split on '='. If p1 marks something past the leading sentinel, probably the separator itself, the slice starts after it and the split gives fewer than 2 parts. The method then returns null. I'll take the span from index 1 up to p2, so it skips only the first character. p2 must stay at least 1. The null checks before it and the asElements.Length < 2 guard after it stay as they are. A test should feed a well-formed string and expect both halves around '='.